The app can't be built or tested without Microsoft Office Excel interop and a separate Wav assembly being present, even though this form doesn't really need them. Also, data files are located by pasting "\" onto the program path. We want the form to compile cleanly in an automated test build, and to find its data files correctly whatever form the program directory takes.

This form pulls in Microsoft.Office.Interop.Excel (both as an alias and as a plain using) and a Wav namespace. In the part I'm touching, nothing uses them, and keeping them forces every build, including a test project that copies the data files into a temp directory, to reference Office interop. The plain using of the Excel namespace can also make types such as DataTable or Application ambiguous. I'll drop the three usings and rebuild to confirm nothing else in the file depends on them. I'll also find out whether other forms still use them.

The backup step copies initword.chx with Program.APPPATH+@"\initword.chx". Tests set APPPATH to an arbitrary temp directory, so I'll switch to Path.Combine. It copes with a trailing separator and matches how the dictionary form builds the dictlist.cxy path. A test should back up into a temp location and check that the copied file exists and holds the saved progress.